Loading a cloud save from the main menu does not refresh anything. The player's gold and diamonds on the main window, and the game data read at startup, still show the old save until a restart. After a load, the game should reflect the loaded save at once.

In the Button_LoadGame case, the click handler calls GPSManager.Instance.OpenSavedGameToSaveOrLoad(false) inline inside the if condition. When the call fails, it treats that as "not signed in" and calls ConnectToGoogleServices. A tutorial step check comes after that. Nothing re-reads GameDataManager, so the in-memory data and the WndMain gold and diamond labels stay on the values read at start. That is the cause. The save is replaced, but nobody tells the rest of the game.

I'll keep the call's result in a local `loaded` so I can use it twice. On success I'll run GameDataManager.Instance.Init() and then refresh WndMain through SetPlayerGold and SetPlayerDiamond. I'm placing this after the tutorial block so that the tutorial check still sees the state it used to see. One thing still needs a look: the return value may mean only that the save panel opened, not that data finished loading. If the load is asynchronous, this refresh could run too early. A test should set a gold value, load a save that holds a different value, and check that Label_Gold and Label_Diamond show the loaded values.